Two comments in the loadu_ps wrapper describe the code wrongly. The first says the exception slot "starts at zero" as though that were its purpose, when its real job is to receive the native exception. The second says the v128 result comes back boxed as a managed object, when ret is a native object pointer. Fix the wording so it matches what the code does.

In loadu_ps, il2cpp_exception is initialised to default(IntPtr). The runtime invoke writes into it, and Il2CppException.RaiseExceptionIfNecessary checks it before the result is unboxed. The comment above it leads with "Starts at zero" as if the initial value were the point. The slot's real role is to receive the native exception, and a nonzero value after the call is the signal. I am rewording it to lead with that role and keep the nonzero rule.

Further down, the comment says the v128 comes back "boxed as a managed object". But ret is an IntPtr handed to IL2CPP.il2cpp_object_unbox, so it is a native object, not a managed one. I am changing "managed" to "native". The rest of that comment stays accurate: the 16 bytes are copied out by value and no reference is kept.

Nothing about behaviour changes, and the code itself is left alone, so no test is needed. This is the same kind of wording cleanup that is being made in the nearby wrapper comments, such as the exception-pointer wording elsewhere.